The on-screen steering wheel does not steer properly. Dragging around the wheel has no effect on the bus, and the left and right steering buttons turn the bus the wrong way. Players need the wheel to follow their finger, with a clockwise drag turning right and counter-clockwise turning left, and the buttons to turn in the direction they are labelled.

Right now, OnDrag works out angle2 from the wheel's centre to p1 rather than to the touch point it receives. After that it only clamps total; it never adds the swept angle to it. So dragging does nothing useful. The wheel's centre uses steeringRect.width and height, but in the setup code where stx and sty are set, steeringRect never gets built. The centre therefore probably comes out wrong, and I will build the rect there from texture_steering's size, scaled through Utils.getX and getY. leftClick adds 160 to total and RightClick subtracts 160, which is the reverse of the sign the drag code will use, so I will swap the two.

For the drag, I will add angle1 minus angle2 to total. The difference jumps by about 360 when the finger crosses the atan2 seam, so I wrap it into the range -180 to 180 first. The existing clamp at 270 then caps how far the wheel can turn. Before I rely on it, I still need to check that angle1 is refreshed from the previous point. A test should check that a clockwise drag and a right click both make steer positive, and that a drag across the seam does not jump.